When a ticket is saved offline and not yet sent, a user can still try to add a delivery comment to it. There is no end-to-end check that this attempt is blocked and that the user is told to send the original ticket first.

The offline test already confirms a few things. Sending without a connection shows "No internet connection. A connection is needed to send the ticket." The ticket stays unsent, the server has no tickets, and after OK_Button the app reports "1 unsent ticket". It never checks what happens if the user adds a delivery comment while the ticket is still unsent. That situation is likely in the field, and a comment sent before its ticket would arrive at the server with nothing to attach to.

I plan to extend this same test rather than write a new one, because the state it needs (offline, one unsent ticket) is already set up at this point. The steps are: tap AddDeliveryCommentButton, type "gate was locked" into CommentEditor, move on with Next_Button, and sign with PIN "1111" and Accept_Button. The test should then wait for "The original ticket has not been submitted yet. Send it first." After that, Next_Button and then the existing OK_Button should still bring the app to "1 unsent ticket". That confirms the comment is not counted as a second unsent item. I am assuming Next_Button is the right control for dismissing that message, and this needs checking against the page.